The action editor's property page event handler is harder to read than it should be. The custom property variable carries an unexplained "01" suffix in every branch. Several comments have spelling mistakes ("numnber", "dupplicates"). There are casts that add nothing, and some temporaries are used only once. The sibling expression and template editors are getting the same tidy-up, so this editor should match them. Nothing the user sees should change: Refresh, Undo, Remove, sorting, and the filter buttons must all behave exactly as they do now.

The handler in ActionEditor branches on the PPG event ID. In the siOnInit, siOnClosed, siButtonClicked and siParameterChange branches it pulls the CustomProperty out of the context, or out of the changed parameter's Parent, into a local named oCustomProp01. Each branch declares its own copy, so the "01" distinguishes nothing. It reads like a leftover from a numbering scheme that no longer exists. I'll rename it to oCustomProp everywhere it is declared and used. This covers the Refresh calls, the "Grid" parameter read in the sort case, and the FilterName/NameFilters parameter and layout accesses. The scopes are per branch, so the rename cannot collide with anything.

Next come the casts. The filter cases assign `(Object[])Binder.GetFilters(...)` to `PPGLayout["NameFilters"].UIItems`. The expression editor already stores GetFilters' result straight into an `object[]` local with no cast. That tells me the return type is already an object array, so the cast here is noise and can go. The Remove case reads the target name as `(String)((Object[])Binder.Rows[...].Values)[1]`. The expression editor is dropping the same inner `(Object[])` cast on Values in its own tidy-up, which suggests Values is probably already typed as an object array. I still need to confirm that on the binder's row type before I rely on it. The outer `(String)` cast on the element stays, because the element itself is an object.

A few one-use temporaries are worth inlining. In the Remove case, `Cmd` and `cmdArgs` exist only to be passed to ExecuteCommand, so I'll pass "RemoveActionItem" and the argument array directly. In the selection-gathering code, the `XSIApplication xsi` local is used once for the GetValue "SelectionList" call, so I'll call GetXSI() inline. I'm deliberately not pulling shared pieces into helpers, such as the repeated "refresh filter list and set Refresh" sequence. That would change the structure of three editors at once, and the aim here is to keep the diff reviewable and the behavior identical.

The edge case I must not disturb is in Remove. The loop appends each distinct selected row's target name followed by a comma. The trailing comma is then cut with `selection.Substring(0, selection.Length - 1)`. The `selection != ""` guard is what keeps an empty selection from reaching Substring with a negative length, and the comment says so. Inlining the command call keeps that expression and its guard as they are. SaveSelection before the removal, and Refresh followed by RedoSelection after it, stay in the same order. The RemoveFilter case still breaks out early when Int32.TryParse fails on the NameFilters value. Only the variable name inside it changes.

Alongside this I'll fix the comment typos: "numnber" in the layout section, and "dupplicates"/"dupplicate" in the Remove case. The matching changes in the expression and template editors go in together. Those are removing the GetFilters and Values casts, inlining the filter locals, replacing `System.String` with `string` in the template binder's columns, and rewording a comment that pointed at a hard-coded line number. Doing them together keeps the three editors consistent.

Because nothing is meant to change at runtime, a test should pin down the unchanged behavior. Removing a multi-row selection should issue RemoveActionItem with the action source's FullName and a comma-joined target list with no trailing comma. An empty selection should not execute the command. GetColumnFilters, AddFilter and RemoveFilter should each leave NameFilters' UIItems equal to GetFilters for the current column and set the Refresh attribute. A non-numeric NameFilters value should leave the filters untouched.